The chunked image download loop widens the chunk size to long before taking the minimum with the remaining byte count, which is an unnecessary cast that clutters the code. Please tidy it up without changing how images are split into chunks.

Both the first read and the loop compute bytesToRead as the smaller of chunkSize (32768) and bytesLeft, and explicitly widen chunkSize to long first. The result is then cast back to int. bytesLeft is probably a long, given that outer cast. In that case C# already converts the int argument implicitly and picks the long overload of Math.Min, so the explicit widening is redundant. If bytesLeft is an int, the int overload applies and the result is the same. Dropping the inner cast does not change the chosen value either way, and I keep the outer (int) cast because the download call takes an int count.

Other spots that do the same thing still need a look so the style stays consistent. This is a cleanup with no behavior change. The edge cases to keep are a final chunk smaller than chunkSize and an image smaller than one chunk. A test should confirm that a 70000 byte image is still read as 32768, 32768 and 4464 bytes, and that an image of exactly 32768 bytes is read in one chunk.